When a resize of the main window ends with only one side below its minimum of 480 wide or 360 high, both sides get reset to 480x360. A 600x300 window then loses width it never had to lose. Only the side that is too small should change.

Right now Form1_ResizeEnd checks whether the width is below 480 or the height is below 360. If either is true it forces the window to exactly 480x360. That shrinks the other dimension even when it was fine, for example 600x300 becomes 480x360. The fix is to clamp each side on its own: width to 480 if it is under 480, height to 360 if it is under 360. I'm not using a MinimumSize here. Two separate clamps keep the existing ResizeEnd flow and the bottom-bar layout that follows, which uses the same spacing as Form1_Load. The doc comment also needs updating so it describes per-side clamping.

The VideoPlayer form has the same logic and gets the same fix. The shared Ui.CheckResizeEnd helper now has to expect 600x360 from a 600x300 start. A 700x500 window should still keep its size. A test should also cover both sides too small, which should give 480x360, and one at exactly the limit.